Test saves that are meant to be past the tutorial still have every tutorial line except the main line open. Feature tests at higher levels get pulled into lines like fishing or Funassyi and must each mark those lines done by hand. A save past the tutorial should have every tutorial line finished, so those tests stay clean.

Right now GameRun.PastTutorial only sets progress for "MainLine" to the done state (name "[Quit]", subState -1). Every other line under src/Resources/Tutorial stays unset, so TutorialLine can start them once a save reaches their level. To work around that, the fishing tutorial tests keep their own PastLines helper. It globs the Tutorial folder for *.json and quits each line. FishingTests, FarmTests and ExplorerTests all call it, and Level30 also quits Funassyi. I'm moving that glob into PastTutorial itself, keyed by file name without extension, using Repo(). A hard-coded list would drift as lines are added, and MainLine is covered because it is one of those files.

Then the other call sites change. PastLines and the Funassyi quit go away. Tests that exercise one line need the reverse: an Open helper that removes that line's progress entry so it starts at its level again. LetsFishing, FishingLostBait and Funassyi each open their own line. The fishing, farm and explorer tests should still pass without any tutorial line interrupting them.